In the Shopee entity enums AttributeType and FeeType, the "unknown" member has the same numeric value (0) as a real member: INT_TYPE and SIZE_SELECTION. Parsing or converting 0 cannot tell them apart, and listing names by value shows only one of them. Unknown needs a value of its own, while the real members keep their current numbers.

Right now both enums declare unknown = 0. In AttributeType, INT_TYPE also has the value 0, and the members after it count on from 0. FeeType sets SIZE_SELECTION = 0 explicitly. Any 0 that arrives from stored data or an API therefore becomes ambiguous. I could renumber the real members upward, but those values probably reach Shopee and existing records, so they must stay fixed. Moving unknown to -1 keeps INT_TYPE at 0, STRING_TYPE at 1 and SIZE_INPUT at 1. I will rewrite the doc comments to match.

Once unknown and INT_TYPE differ, the validation switch on this.AttributeType stops sending INT_TYPE to the integer pattern, because it only has a case for AttributeType.unknown. I will add a case for INT_TYPE next to it. Other code that relies on default(AttributeType) or default(FeeType) meaning unknown probably needs a look, since the default becomes the real member. A test should check the numeric values of these members and that INT_TYPE values are still validated as numbers.